When a LogWriter is disposed without anyone first calling Close or flushing it, any text still buffered in it never reaches the log. A `using` block around a LogWriter should be enough to get everything written into the current log, so that messages are not silently lost.

Today, LogWriter's Close closes the base writer and then, if the internal `_logWriter` StringWriter holds anything, passes that text to `Log.Current.Write` under the writer's Facility and LogLevel. Dispose(bool), however, only disposes `_logWriter` and never calls Close. Code that relies on `using` alone therefore drops whatever is buffered. The fix is to call Close from Dispose when disposing. A caller may have already called Close explicitly, though, and Dispose would then write the same text a second time. So after writing, Close also has to clear the buffer by setting the StringBuilder length to zero. The existing length check then keeps a second Close from writing anything to the log. I still need to check that closing an already-closed base writer does not throw.

The test installs a DefaultLog over a LogChannel backed by a list. It writes "not flushed" to a LogWriter with facility "Orders" at Info inside a using block. It then asserts that exactly one formatted line reaches the channel.